The public fields on the main docked form have cryptic or misspelled names, "mna" and "toolBoxLable", and OpenAssemblyForm uses "opn" and "_opn". This makes the code harder to read and search. Rename them to descriptive, correctly spelled names so that anyone reading or extending the forms can tell what each field holds, without changing behaviour.

The main form creates a MainAssembly and stores it in a public field called mna. It stores its ToolboxLabel in toolBoxLable, which is misspelled. It then hosts each one in an ElementHost, eHostAC and eHostLabels. OpenAssemblyForm holds its hosted control in opn, which its constructor sets from _opn, and on close it copies opn.path into path. None of these names says what the field is. I want mainAssembly, toolBoxLabel and openAssembly instead, which match the type names and the neighbouring toolBoxOther and toolBoxSettings.

In OpenAssemblyForm the constructor parameter takes the same name as the field, so the assignment needs this.openAssembly. Hosting the parameter directly is fine because it is the same object. The fields are public, so other code probably uses the old names. I need to search the project for mna, toolBoxLable and opn, and the settings tab, which gets this form, may be one such user. A clean build is the main check, and I should confirm the hosted controls still show and that path is still filled on close.